On the post detail page, tapping the three-dots icon on one's own post does nothing. The "Edit Post" option never appears, so users can't edit a post from the detail view. Tapping the dots should show and hide the option, and choosing it should open the post editor.

The `DetailPage` constructor calls `InitializeComponent()` first and only then assigns `EditCommand` and the command that flips a `VisualElement`'s `IsVisible`. The page's markup probably binds the dots icon and the "Edit Post" entry to these commands. When the bindings resolve during `InitializeComponent`, the properties are still null. They likely raise no change notification when set later, so the taps stay wired to nothing.

The least invasive fix is to create the commands before `InitializeComponent`. That ordering is safe only if neither command touches named controls when it is created. Both lambdas read only their argument and run later, so I can move `InitializeComponent`, the `ItemTemplate` setup and `KeyBoardHelper.SetKeyBoardHelper` together after them. Those three need `MainListView` and `EditorGird`, so they can't run earlier. The alternative, raising property change notifications for each command, adds plumbing for no benefit.

`WallId` is assigned before the commands. Whether anything created during `InitializeComponent` reads it still needs a look.

A test should open a post's detail page and check that "Edit Post" is hidden at first. It should then check that tapping the dots shows it and tapping again hides it. Finally, it should edit the text through the editor and confirm the updated text appears on the wall.